A spike trap that is triggered again while its spikes are still raised ends up at the wrong height once everything settles. It should always come back down to where it was placed, however often it fires, so traps don't drift out of position.

The spike trap animates through the "TriggerSpikeAnim" RPC. The likely cause is that each trigger takes the transform's current position as the resting point. If a second trigger lands mid-raise, that raised position becomes the new base, and the trap settles higher than where it stood. I still need to check the animation code to confirm this. The sturdier approach is to record the resting position once, when the trap is set up, and always return to it. Cancelling the running animation on a retrigger would still leave the base wrong unless the base is fixed.

The test should spawn "Avalor_SpikeTrap" at a known spot and fire the RPC to everybody. It then runs the engine for one second so the spike is up, fires again, and runs four more seconds. Finally it asserts the y position equals the spawn y to two decimals, and it destroys the trap in a finally block.